The game host's tap command can call a public static method on a component type without any live object of that type in the scene. Tests use this as a shortcut. The stage-1000 ending test, for example, calls GameManager.GoNext directly, which skips the clear-and-next flow a player actually goes through. I want tap to reach only what a button in the running scene could reach: a public instance method on an active component. A static method should be refused like any other missing method, so tests have to drive the real path.

Today Tap looks up the method among public instance and static methods. When the method it finds is static, it skips the FindObjectsOfType lookup and calls the method with a null instance. So "tap Type.Method" succeeds even when no component of that type is active, and the Type[n] or Type[name] part is effectively ignored. That is not how a UnityEvent on a scene button behaves, since a button calls a method on a target object. It is also what lets the ending test jump straight past the clear screen, probably through a static GoNext.

The simplest fix is to search only public instance methods and always resolve the instance. The "static methods need none" branch then disappears: the found array, the filter by objectName, the index bounds check and the "no active" error run in every case, and instance is always found[index]. A static method name now falls through to the existing "no public method … with n argument(s) on Type" error, unless a public property of that name holds a UnityEvent, in which case the onClick path is used. I prefer this over a separate error for static methods. It keeps one rule that is easy to state in the header comment, and that comment has to change to say the method is called as a scene button would call it. The Button onClick pressing path, with its enabled and interactable check, stays as it is.

The test that relied on the shortcut needs rewriting. It should start stage 1000, clear it by killing zombies until the ClearPanel appears, then tap GameGUIManager.OnNext and assert that the Ending scene loads, that PlayerAlreadySeenEnding becomes 1000, and that a touch returns to the title. Any other test that taps a static method would now fail and probably needs a look as well.